The arena menu sizes several of its arrays and loops with constants whose names look like button identifiers: btn_BattleStart for the rank-number sprites and the defence-win cap, and btn_PointInfo for the tactics grid. Those values have nothing to do with buttons, so renumbering a button would quietly break array sizes, the server-string parsing and the shared deployment-image indexing. I want the arena menu to size these from what they actually mean: the formation position count and the ten rank digits or wins. Behaviour stays the same, and the arena must stay consistent with the battle-select and unit menus.

Today, in the arena menu's setup, `_spRankNum` is allocated and filled with `btn_BattleStart` entries, loading `Img_BG_Rank` plus the index. All six tactics arrays, for my side and the opponent's, including outlines and faces, are sized by `btn_PointInfo`. So are the opponent tactics X/Z matrices and the loop that parses them out of the network result string. The deployment-image stride `_nTacticsNum * btn_PointInfo + j` also uses it. In the defence record, `btn_BattleStart` acts as the denominator of the "wins/N" text and as the cap on `nArenaDefWin`. Why these names were chosen is unclear. They read as button indices, not quantities.

The risk is coupling. If anyone reorders or inserts a button constant, the grid shrinks or grows. The `Substring(j*2+44, 1)` parse then reads the wrong span of the opponent record, and the rank sprite loop asks for resources that may not exist. The stride into `ScUserData.gUserData.nDeployImgNum` is the worst case. The battle-select and unit menus write into the same array with their own odd constants (`btn_Tactics3`, `btn_Sell`). If any of these values diverge, the tactic slots overlap and the screens show each other's faces.

I'll use two replacements. For everything that is a formation position, I'll use the shared `ScGData.POSCOUNT`, the same constant the battle-select and unit menus move to. That keeps the `nDeployImgNum` stride identical everywhere. For the rank sprites and the defence-win cap, I'll use the literal 10, which is probably the value `btn_BattleStart` held. The sprites are ten digit images, and the cap is a game rule that appears once. A named constant for it would be nicer, but I don't want to invent one here without knowing where else the rule lives. I'll also leave the `i % 9` / `i / 9` grid layout alone. It encodes the nine-wide board, not the total count.

Some edge cases need watching. The opponent-tactics parse assumes the tactics string holds at least `44 + 2*POSCOUNT` characters. That held before only if `btn_PointInfo` equalled the position count, so I should confirm that `POSCOUNT` matches the old value and that the server format agrees. The defence cap still clamps at 10 and turns the text coloured when `nArenaDefWin >= 10`. That behaviour should be unchanged as long as the old constant was 10. The rank sprite loop must stay within the existing `Img_BG_Rank0` to `Img_BG_Rank9` assets.

This is a sweep, not a single fix. The battle-select menu swaps `btn_Tactics3` for the position count, and the friend-list stride for 11. The unit menu swaps `btn_Sell` and `btn_Fusion` for the position count, 11 and 10. The visit menu replaces `btn_Close` and `btn_Speciality` in its menu-depth checks with the real scene-step enum values. Other files are touched as well, and I still need to check that no remaining arena code indexes these arrays with a button constant.

A test should check that every tactics array and both opponent matrices have length equal to the position count. It should check that a known opponent record parses into the expected X/Z pairs, and that a deployment written from the arena lands at `tactics * POSCOUNT + slot`, the same index the unit menu reads. It should also confirm that ten rank sprites load, and that a defence-win count above 10 is clamped to 10 and displayed coloured with its unclamped value over 10, since the text is built before the clamp.